The device-list code in the survey assistant is hard to read because it uses cryptic one- or two-letter local names: `a` for a device in the manual-order loop, `mac` for the selected machine, `dm` and `m` for the data and monitor managers, and `c` for checkboxes and grid columns. The names should say what each variable holds, so a reader can follow the ordering, refresh and sort logic without tracing types back. Behaviour must stay exactly the same. A small readability cleanup, nothing more.

This is a rename-only pass. In the setter that applies the manual order, every machine in `_viewModel.MachineList` is first hidden. The loop then walks the incoming devices, skips any not in the list, marks each one visible and moves it to index `i`. Its variable is `a`, which I will call `device`. In the refresh command, `mac` holds the selected entry of `MachineList` at `SelectedIndex`, and it becomes `machine`. `mac` also reads like a hardware address, which misleads. The can-execute lambda uses `dm` and `m` for the `DataManager` and `MonitorManager` singletons, and these become `dataManager` and `monitor`. `devs` is readable enough, so I leave it alone.

The same habit shows up in the code that goes with this. The view binding `IsMasterChecked` keeps the `MasterCheckBox` resource in `c`, which I rename to `masterCheckBox`. The sort code uses `c` for the `DataGridColumn` found by `DeviceSortColumnPath` in both the re-sort path and `ResetSort`, and that becomes `column`. `ListSorting` also assigns `string name = e.Column.SortMemberPath` and then reads `e.Column.SortMemberPath` again directly. I drop that dead local instead of renaming it.

I considered going further, for example pulling the repeated column lookup into a helper. I keep it to renames so the change stays easy to review. The edge cases still need care: the `continue` for devices not in the list, the null and negative-index guard before indexing, and the null checks on the resource and column. These lines keep their logic and only swap identifiers. The compiler catches any missed reference. The existing behaviour is what a test should pin down: manual ordering and visibility, refresh enablement during updating or monitoring, and the sort-direction reset.